The test helper that inserts rows into HX_UPdate takes its item ID in a parameter whose prefix says "long" while the value is an int. That misleads readers. The parameter name should match its int type and the file's Hungarian naming convention, with no change in behaviour.

The private AddFile helper in the HX_Update tests takes an int item ID but names it lItemID. The "l" prefix suggests a long, which clashes with the declared type. The other parameters, sNumber, sName and bFile, use prefixes that match their types, so this one stands out. The value goes into MakeInParam as "@FItemID" with SqlDbType.Int, which confirms it is an int. Changing the type to long instead would be the wrong direction, because the column parameter is declared Int.

The fix is to rename the parameter to iItemID and update its single use in the MakeInParam call. The parameter is private and positional, so callers in this file pass it by position and do not change. Callers that use the named argument lItemID would break, which is probably not the case, but it is worth a quick search. No test behaviour changes, and the existing tests that use AddFile should pass as they are.